Across the SEEMP sub-view models and related view models, loop and local variables carry generic names such as `obj`, `flag`, `num`, `list` and `list2`. In this file, two separate loops in the same method both use `obj`, one for comment entities and one for comment view models, which makes the code hard to follow. The wanted outcome is descriptive names that say what each variable holds, with behaviour left exactly as it is.

Inside the method that builds `TargetList`, the first loop walks `ParameterDetail.Entity.SubCategoryComment` as `SeempVesselMasterComment obj` and wraps each one in a `SeempVesselMasterCommentViewModel`. A later loop reuses the name `obj` for `SeempVesselMasterCommentViewModel` items in `TargetList`, checks `ScaId` against `SeempSubCategory.HOPTT`, and sets `MeasuredValue` to the average of `SvsDerTrim` over `_graphDetails`. The same name, with a different type each time, makes it easy to mix up the entity and the view model. I rename the first loop variable to `seempVesselMasterComment`, matching its type, and the second to `target`, since it comes from `TargetList`. The sibling sub-views get the same entity-loop renaming, including the `_targetUnit` assignment in one of them, and other view models get clearer local names such as `uploaded`, `confirmed`, `index` and `selectedStatusIds`.

This is a pure rename. Every use inside each loop body has to change with it, or the code won't compile. The lambda parameters named `obj` in the LINQ filters are a separate concern, and I leave them alone. The averaging logic, including how nulls and an empty list are handled, and the per-comment dirty notifications stay exactly as they are. I'm not changing them here. No new test is needed beyond a clean build and the existing tests, though a test around the HOPTT `MeasuredValue` would confirm the loop still targets the right item.